In the cake design scene, dragging a locked shape (such as Shape_2) onto the cake should only bring up the rewarded-video offer. The cake should stay as it was. Today it is unclear whether the locked shape gets applied anyway or the current shape gets lost. Players must not get locked content for free, and they must not lose their work.

A test is added to the cake design test class. It enters the scene, drags Shape_2 onto CakeSide, waits, and checks the log for "ShowRV video: AllItems cakedesign_shape_002". That means the drag path notices the lock and shows the rewarded-video prompt. The test then checks that Rotate/cake_shape_001 is still in the hierarchy and that no cake_shape_002 object exists. The drop handler probably has to return early after it shows the prompt, before it tears down the old shape or creates the new one. I still need to read that handler to confirm the current order of those steps.

Other changes in the same set follow the same idea: a locked action should leave state untouched. One keeps the ceremony lock time unchanged, one makes a tap under the lock popup do nothing, and lock checks now go through StoreData.Instance.IsSceneLocked. The test should pin down all three outcomes together: the video prompt appears, the old shape survives, and the new shape is never created.